Replaying a level that is already finished still raises the saved unlocked-level count. Restarting and finishing Level1 again unlocks Level3 without the player ever beating Level2. Completing a level should unlock only the level after it, and only the first time.

On completion, CollisionDetection shows Dialog_TaskComplete. Unless the scene is the free drive scene (9), it adds 1 to the "LevelOpen" PlayerPrefs value. Nothing checks whether the current level has already unlocked its successor, so each replay bumps the count again. The LevelSelection comment even treats this as normal ("Every pass adds 1") and relies on the clamp to 5 to keep it inside the buttons. Level1 is scene 4, so level N is scene N+3. Finishing it should open level N+1, which is LevelOpen equal to loadedLevel-2.

I'm keeping the increment and guarding it with LevelOpen < loadedLevel-2, so it only fires while the next level is still locked. An unset key reads as 0, and LevelSelection later turns 0 into 1. For that case the guarded increment gives 1, which LevelSelection leaves alone, and I'll leave the odd start-from-zero behaviour there. Finishing the last level can now reach 6 at most, so I'll update the LevelSelection comment; the clamp still applies. The test should assert that restarting and finishing Level1 again gives 2, and that Level2 then gives 3.